The mailbox add/edit form rendering declares a local string that is set to "2" when editing and empty otherwise, but nothing appears to use it. It adds noise and a misleading hint that edit mode changes some field naming. As part of a wider tidy-up of redundant code in the page code, this dead value should be dropped with no change to the HTML produced.

The method picks the field list and builds the value array `v` from `MailboxColumns`, masking password and client-secret entries when editing. It then derives `protocol` and `protocol2` from `v[0]` and `v[9]`, or falls back to "2" and "1". Next to those it computes `n` as "2" in edit mode and "" otherwise. The rest of the method writes the tabs and the address and display-name inputs using `Value(...)` and `Tr.Do(...)`, and I believe `n` is never read. A leftover like this suggests a suffix scheme that the markup no longer follows.

I am only deleting the declaration and leaving `f`, `v` and the protocol defaults alone, so the output should be identical. If some later part of the method does still use `n`, the build will fail at once, so the compiler confirms the removal. This fits with the other cleanups in the same pass, such as redundant casts and a duplicated lookup, none of which change behaviour. A test only needs to show that the add and edit forms render the same markup as before, including the masked secret fields.